The focused-node-changed handler in the navbar controller catches exceptions into variables named e2 and e3. These sit next to the event argument e, so the code is hard to read and easy to misuse. Give them descriptive names, with no change in behaviour.

The handler takes an event argument named e. It has an inner catch around currentViewController.Create(obj) that binds e2, and an outer catch that binds e3. Each catch passes its variable to ExceptionHandler.ShouldRethrow and rethrows with a bare throw. The outer catch also passes the message and the exception to ExtendedMessageBoxController.Show. With e, e2 and e3 side by side, it is easy to pass the event args where the exception belongs, or mix up the two catches. I'll rename them createException and exception so each name says where it comes from. This is the same kind of cleanup as renaming command2 to galleryCommand in the ribbon gallery code.

The inner catch sits in the outer try, not in the outer catch, so the names need not differ, but I keep them distinct. Both blocks use a bare throw, so the stack trace stays as it is. Every use of each variable has to be renamed in the same pass. The behaviour does not change, so a compile and the existing tests on this handler are enough; a test on the error dialog could check that it still shows the caught exception's message.